Calling Equals on an IpkPackageName with an arbitrary string throws ArgumentException when that string is not a valid package name. Equals should never throw: an invalid string should simply compare as not equal. The hash code should also be safe to compute.

Right now Equals(object) handles a string argument by building a new IpkPackageName from it and comparing with ==. The constructor validates its input, so any string that fails validation makes Equals throw ArgumentException instead of returning false. The comment even admits this. That breaks the usual Equals contract and would surprise callers such as dictionaries, LINQ Contains, or assertion helpers. I can avoid the construction entirely and compare the string against the stored _ipkPackageName. An invalid string can never match a valid stored name, so the result is still correct. GetHashCode already returns the raw string's hash, so string equality stays consistent with hashing. I probably should check whether the == operator compares case-sensitively. If it normalizes case, the direct ordinal comparison would disagree with it and needs a second look.

I'll also make GetHashCode tolerate a null _ipkPackageName by returning 0. A default or uninitialized instance could otherwise throw NullReferenceException. Tests should cover these cases. Equals with an invalid string, including null text or illegal characters, returns false without throwing. Equals with the matching valid string returns true. The hash codes of an equal name and string match.